The pen colour handlers in the scratchpad plugin build each brush from hand-typed RGB triples such as 255,69,0 or 128,0,128. A reader can't tell which colour each one is without working it out, and a typo in a component would give a silently wrong shade. The handlers should name their colours so each one is clear at a glance and matches its ellipse (BlueEllipse, OrangeRedEllipse, PurpleEllipse and so on). Drawing behaviour must stay exactly the same: same colours, same pen widths, same eraser behaviour.

Each colour click handler (bluePen_Click, redPen_Click, greenPen_Click, blackPen_Click, orangePen_Click, yellowPen_Click, purplePen_Click) sets penSize from slider.Value. It then builds a SolidColorBrush with Color.FromRgb and a literal triple, and calls resetColors on its ellipse. The eraser handler does the same with 255,255,255 and sets penSize to 70. The triples are correct, but they are magic numbers. The orange handler's 255,69,0 only makes sense once you know it is WPF's OrangeRed, and green uses 0,128,0 rather than full 255 green, which looks like a mistake unless you know the named colour.

I plan to swap each FromRgb call for the matching System.Windows.Media.Colors member: Blue, Red, Green, Black, White, OrangeRed, Yellow, Purple. I checked every triple against the named colour. Blue is 0,0,255, Red 255,0,0, Green 0,128,0, Black 0,0,0, White 255,255,255, OrangeRed 255,69,0, Yellow 255,255,0 and Purple 128,0,128. All of these are fully opaque, which is what FromRgb gives, so the rendered strokes stay the same. Using the predefined Brushes objects instead would save an allocation. I won't do that, because those brushes are frozen, and if anything later changes brush.Color or other properties, that would throw. Keeping new SolidColorBrush around a named Color is the least risky version.

The eraser needs one extra check. It relies on painting white to match the canvas's White background, and Colors.White is the same 255,255,255, so the erasing still matches. The penSize of 70 and the slider re-read in the colour handlers stay as they are. The tab-indented lines in the blue and black handlers keep their indentation; I'm only changing the expression. No other code should need to change, though I may glance at the XAML to confirm each ellipse's fill names the same colour, so the names line up with what the user sees.

For a test, I'd click each pen button and assert that brush is a SolidColorBrush whose Color equals the old RGB triple with alpha 255. For the eraser, I'd also assert white and a penSize of 70. That pins down that the change is only a rename of the colours and changes no behaviour.